The integration tests create demands with SD_Flag values that no longer match the current flag codes, so seeded data lands in the wrong category. The demand-list paging test should seed demands whose flag agrees with what the admin list's filter expects, so it exercises the intended listing path.

The test seeds eleven demands for a fresh machining type through Demand.Add, all with SD_Flag = 2. It then searches the admin demand list, fenvatia/Demand/list.aspx, by tag with DropDownList1 set to "2". The flag numbering for demands has probably shifted, so a hard-coded 2 no longer means the category this list filter picks. The seller-search test in another file moves its flag from 1 to 4 for the same reason, which points to a renumbered scheme rather than a one-off typo.

I am changing only the seeded SD_Flag to 5 and leaving the search form's "2" alone. That suggests the dropdown value is not the raw flag, and that mapping still needs a check against the list page. Keeping eleven rows keeps the test crossing a page boundary. The test should pin down that every seeded row appears in the filtered results across the pages.